The slot-aware inventory's chest and ammo behaviour has no tests. Nothing checks that stacking into a chest, taking everything from it, and splitting a stack with Shift respect stack limits and equipment slots. Nothing checks that a transfer which fails partway leaves both inventories as they were and stops the game from saving. Nothing checks that arrows placed in the ammo slot stay equipped and are counted together with spare arrows. I want these behaviours covered so a later change cannot silently lose items, corrupt a save, or drop the equipped ammo.

The slot panel test class already covers dragging the window and where it sits relative to the bag. It does not cover the three places where the slot layout meets the game's own inventory logic: chest transfers, error recovery during a transfer, and the ammo slot. No production file changes with this work, so I expect the behaviour to exist already and I only need to pin it down. Some of the expectations below are inferred from how the helpers are used, so I still need to check them against the code.

For chest transfers I build a Container and open it for the player through the existing Open helper. The bag holds 40 wood and the chest holds 30, with a max stack of 50. Stack all should move all 40, filling the chest's stack to 50 and starting a new stack of 20, and leave the bag empty. Then I add a helmet to the chest at (2,1) and call take all through bag.MoveAll(box). The helmet should land in its equipment slot at (0,5), not in the first free cell. Both wood stacks should arrive whole as 50 and 20 rather than being merged or spread out. Last, I Shift-click the 50 stack in the player grid and click cell (1,1) of the container grid. That should leave 25 in each place. This exercises the split path through the real GUI click handling, using the StandIn key state.

Failure recovery is where mistakes would cost players items. I hook box.m_onChanged to throw an IOException with the message "disk full" and then call MoveAll. The exception should reach the caller. Afterwards the chest should still hold the same wood instance at (1,1) with 30 in it, and the bag should still be empty. So the transfer has to roll back, not stop halfway. Plugin.LoadError should carry the exact text "Inventory transfer interrupted; records restored and saving blocked: disk full". I compare the full string because players and support will read it. After the failure, a second MoveAll and player.Save should both throw InvalidOperationException. Saving half-trusted state is the outcome this guard exists to prevent, so the test has to prove the block holds for both calls.

For ammo, I put 50 arrows at (0,0) and a spare 20 at (1,0), wait a frame, click the arrows, and then click the Ammo slot. According to the layout comment, slot 28 is (4, Rows + 3), so the arrows should end up at (4,7). GetAmmoItem should return that same instance. AmmoSlots.Count for the current ammo should be 70, which shows the spare stack outside the slot is counted too. Then I unequip the arrows and add a stone so the inventory-changed handler runs. The slotted arrows should be equipped again, because ammo in the slot counts as equipped whatever the game's own unequip did.

I avoid asserting on the panel's internal state. Every check goes through the game-facing API: grid positions, stack counts, GetItemAt, GetAmmoItem, Save. Those are the things that would break for a player. I also use Assert.Same instead of equality, so that a rollback which rebuilds items instead of restoring the originals fails the test.

The Item, Cell, Slot, At and Click helpers and the Host fixture come from the existing tests, so no new test infrastructure is needed. Each test stays independent and creates its own host, and the chest tests their own chest. That matters most for the save-blocking test, whose error state must not leak into the others. I should confirm that Host's disposal resets Plugin.LoadError.